The Codebeamer REST client no longer matches the shared authentication library. That library now names its authentication types by credential kind (access token, username and password, OpenID Connect), and its configuration call takes a differently named cancellation parameter. Authenticated requests need to keep working under the new names: bearer for tokens and OpenID Connect, basic auth for username and password. The client also needs to build against the updated library again.

GetRequestWithAuthenticationAsync fetches the provider's OpenAPI configuration on every call. It then switches on _authProvider.AuthenticationType. Oauth2AuthorizationCode and OpenIdConnect get a bearer token, Apikey gets basic auth with Username and Password, and anything else throws NotImplementedException. The shared enum now uses AccessToken and UsernameAndPassword, and GetOpenApiConfigurationAsync now names its parameter token instead of cancellationToken. So the named-argument call and the old enum members no longer compile.

The fix is a rename, not a change in behaviour. AccessToken maps to the bearer branch that Oauth2AuthorizationCode used, and UsernameAndPassword maps to the basic-auth branch that Apikey used. The call passes token: default, which matches what it passed before. I'll leave the cancellationToken argument of the method itself unforwarded, as it is today, because changing that is a separate question. The doc comment needs the new wording. Other callers that use the old enum names or the old parameter name probably need the same edit and still need a look. A test should check the scheme each type produces: bearer for AccessToken and OpenIdConnect, basic for UsernameAndPassword. It should also check that any other type still throws NotImplementedException.